Three problems on the plugins and archives page. When I answer "Да" to back up the archives before renaming them and the backup fails, the names are cut anyway, so I lose files with no backup. F5 in the archives list only refreshes with Ctrl held, though the menu shows plain F5. When I move a selection that holds a group together with some of its members, the later items land in the wrong place. A failed backup should leave the archives untouched, F5 should refresh, and group moves should keep the order I expect.

In the handler for btnCutArchNames, the "Да" answer calls BackUpArchives and then falls through to the renaming, which runs for both "Да" and "Нет". BackUpArchives returns void and swallows any exception into Log.Write, so the caller cannot tell a failed copy from a good one. I'll have it return a bool: false from the catch, true after the success message. A cancelled folder choice copies nothing, and I'll treat it as success, so the user gets the same result as answering "Нет". The caller then returns early only when "Да" was chosen and the backup failed. A test should choose a folder where no file can be created, answer "Да", expect a message starting with "BackUpArchives error", and check that every archive keeps its original name.

chklstbxArchives_KeyDown requires e.Control && e.KeyCode == Keys.F5. I'll drop the Control check so F5 works as the menu shows it, with or without Ctrl.

In the multi-item move loop, a selected non-group item that has a Tag is skipped, because it belongs to a group and travels with it. Right now, when its group is selected, the loop also increments NewIndex. The group's own ListViewMove probably already moves its members and advances the insert point past them. If so, the extra increment counts each member twice and pushes everything after it down. I still need to check how ListViewMove and NewIndex handle a group to be sure. If that holds, the fix is to skip the member with no increment, and a test should move a group plus one of its members next to another item and check the final order.